Several app behaviours have no end-to-end coverage in the device tests. After paging a list, the refresh button should bring back just the first page. The viewing history should be trimmed to twenty entries, keeping the newest, so it cannot grow without bound. A prompt that asks for a number (such as a phone number) should open the number pad rather than a text keyboard. The download flow should also hold up when the download command was already run before the user taps the download button. These tests should fail if any of these regress.

The device tests drive the app with `Do` commands and read the screen back as text. Right now the list test taps the first item, checks 40 items, then scrolls and checks 45, and then moves on to filtering by subject. Nothing checks what the refresh button does once more pages are loaded. I want to tap `btn_refresh` and see the list drop back to one page of 40. The reload is asynchronous, so an assertion made straight away would be flaky. It needs to poll.

There is already a poller, `PositionSoon`, but it is tied to `Position()`. Rather than write a second loop, I will pull the loop out into a static `Soon(Func<bool>)` that tries 30 times with a 100 ms sleep between tries. `PositionSoon` then becomes a one-line wrapper around it. The player tests keep working as before, and the refresh check and the history check use the same helper with a clear failure message.

For history, I seed twenty entries dated yesterday through the resolved `IDataService`, using content ids 1001 to 1020 under parent 101. The content the test just played makes a twenty-first entry. Opening the history screen and going back should leave exactly twenty rows. I also check that the played item, which I expect to be content id 1041 ("شب اول محرم 41"), survives the trim, so the newest entry is kept and an old seeded one is dropped. I still need to confirm where the trim happens and that 1041 really is that item's id. The count is polled with `Soon` because the trim probably runs in the background after the screen closes. After that I reopen the history menu so the existing clear-dialog steps start from the same screen as before.

For the prompt dialog, the other part of this work makes the fragment store the requested type's full name and set the `EditText` to `ClassNumber` when that type is `int`, or `ClassText` for any other type named. The screen text does not show the input type, so I read it on the main thread. I take the last shown dialog's content view, walk its view tree with a small recursive `Shown` helper, pick the single `EditText`, and compare its `InputType` to `ClassNumber`. The helper is just a depth-first flatten over `ViewGroup.Children`. It assumes the dialog holds exactly one `EditText`, and `Single()` will fail loudly if that stops being true.

In the download test I run the top activity's `PlayerOwnerViewModel.DownloadCommand` on the main thread before tapping `apv_download_btn`. That way the tap comes after a download that has already started, and the test shows the flow does not break in that case. The cast through `IMvxAndroidView` ties the test to the player screen being the top activity, which holds right after tapping an item.